The WhatIsTheBasicNatureOfTheRadio lesson has no automated test for its crossed-numbers exercise. We need a UI test that plays the correct move through every round and checks progress, that no life is lost, and that the level finishes at full success. That guards against regressions.

The lesson teaches that a : b = af : bf, with the answer given by cross-multiplication. Carrying the upper-right number onto the lower-left gives a : b·af against 1 : bf, so the ratios stay equal. That makes dragging Choice/RightUp onto Choice/LeftDown the correct move every round. I'll write a Session-based test in LessonsTZTests that follows the existing pattern: log in, open the lesson with OpenLesson, wait, then run seven rounds. Each round is the drag followed by "wait 6".

After each of the first six rounds I assert that Progress() equals (test+1)*100/7 rounded with Mathf.RoundToInt. I skip the last round because completion probably changes the screen. In every round I also check that neither Life1 nor Life2 is Crossed, so a wrong answer that still advances would be caught. At the end, after a further wait, the test asserts currentLevelSuccess, a percentage of exactly 1, and NoExceptions.